Cancelling an async action while its worker thread is running can raise the "not in process" end event twice. Cancel raises it, and the aborted worker raises it again as it unwinds. Subscribers such as status displays should see exactly one end notification per run, whether the run finishes normally or is cancelled.

Today both paths call finalize. The worker's finally block calls it unconditionally. cancel checks _thread for null, aborts it, sets cancelFlag and calls finalize from the caller's thread. When the abort lands, the worker's finally runs too, so finalize and its end event fire twice. A plain null check can't stop that, because both sides race on the same field. Since _thread only returns to null inside finalize, cancel can also see a non-null thread after the worker has already finished.

I want ownership of the end to be claimed atomically. Whoever swaps _thread from the current thread to null with Interlocked.CompareExchange runs finalize. The worker compares against Thread.CurrentThread. cancel reads _thread into a local, claims it, and only then aborts and finalizes. If the worker claims first, cancel does nothing, which is right because the run has already ended. finalize presumably still nulls _thread, which is harmless. The comment in start needs updating. A test should subscribe to AsyncStatusChanged, start an update, cancel it, join the worker, and assert that exactly one end event arrived.